The serializers compare the request's code field against its default (for example 10045 for the connect-guest request) as bare integers, using casts or magic numbers. Comparisons should use the named ProtocolCode members, so the default each writer skips is clear and checked by the compiler.

Right now this writer keeps DefaultConnectGuestCode as an int equal to 10045. It casts value.code to int before comparing, and skips field 1 when the two match. The other writers do the same kind of thing: raw 50011 or 50005 after an int cast, or a cast of 1 to the enum. It works, but the reader has to know which enum member each number stands for. A comment in one of them even argues for the int cast because it "holds no matter which name the enum gives". I prefer to tie the default to the enum member COMMON_PLATFORM_EXCEPTION_10045, so a renamed member shows up here instead of drifting silently.

I retype the constant as ProtocolCode and drop the cast in the comparison. The wire behaviour should stay the same, as long as that member's underlying value really is 10045, which I confirm in the enum. The comment in the ReqCheatKey writer that defends the int cast has to go. A test should pin two things. A message carrying 10045 serializes with no field 1. Any other code, 0 included, still gets the header written.